The level UI file for the dracula game uses local names that say nothing: num, num2, num3, num4, flag, s, cm. They appear in the task bar layout, the booster progress bar jobs, the central booster count and the slot repositioning. A reader cannot tell which value is a width, a tick interval, a slot index or a count without tracing every use, and the closures over copied indices are easy to misread. Locals in this file should be renamed so that each one says what it holds. Behaviour must stay exactly the same, because the layout constants and timing maths are tuned.

The file is a plain rename with no change in behaviour. Right now getTasksCountThatFitIntoWindow counts down a local num while a float num2 holds the back-panel width minus 1.89. getContainersWidth and getBonusMultilineProgressbarFullWidth each add up into a num. arrangeTasks moves an x position forward in num, starting at 1.2. The hidden-task check keeps its result in flag. The booster code is the worst. The multiline progress restart has num set to 100 as the job interval, num2 as the fill duration for this slot's share of the total width, num3 as the width added on each tick, and inside the delegate num4 as the clamped new part width. A copied index is called cm. Each of these has one clear role, so I can give each a name from that role.

I am picking names from what the value means, not from its type: count and maxWidth, width, x, hasIncompleteHiddenTask, container, filledCentralGroups, value, tickTime, fillTime, widthPerTick, slotIndex, index, spacing. There are comments nearby that explain the maths, such as the 0.86/1.66 share example and "about num2 milliseconds". I could leave those alone and let them talk about num2, but then they would point at a name that no longer exists. So the one comment that uses the old name gets changed to fillTime along with the code. I am not restructuring anything. I am not turning the empty-bodied for loop into a while loop, and I am not removing the cm copy. That copy exists for a reason the comment gives: the repeating job should point at this slot's arrays. The name slotIndex keeps that purpose and makes it easier to see.

Shadowing needs a check in some places. The delegate in the progress bar job declares width. The outer method has bonusMultilineProgressbarWidth but no width, so there is no clash. In the single-bar job, value is a new local in the lambda, and the enclosing method has no value. In the positioning helper, spacing is assigned twice on purpose: first for the gap from slot 1 to slot 2, then for the gap from slot 6 to slot 7. I keep that reuse rather than splitting it into two variables, so the order of operations stays the same. The variable i in for loops and j already mean something clear, so I leave them.

The casts and arithmetic stay as they are, including (int)tickTime passed to addJob, the deltaTime captures, and the check slotIndex <= BoostersCount() - 1 before restarting at slotIndex + 1. I am not touching the condition. Renaming is the only goal. Any question about the bounds belongs somewhere else.

Two other files are getting the same cleanup. One is the task panel code, where num and num2 become target and current. Those feed the task template as current and then target, the same order as before, and the completion flag becomes isComplete. The other is the config accessors, where the string parameter named num is really a key and becomes key. Parameter names are part of the source surface for any caller that uses named arguments. Probably no caller does, but I should search for GetInt(num: and similar calls before I rename.

A rename should not need new tests. What a test or review should pin down is that the output is the same: the same number of visible tasks for a given panel width, the same task x positions from 1.2 onward, the same central booster count for groups 3–5, the same bonus bar fill per 100 ms tick and handoff to the next slot, and the same slot spacing after edge pinning. If behaviour tests already cover these, they should pass with no edits. A clean compile is also a check, because it catches any missed reference to an old name.